The lesson importer accepts a file that has a "Weekly Lesson Hours" column but no "Placement Form" column, although every row needs a placement form. Such a file gets past the header check and then fails row by row instead of being rejected up front with a clear message. Separately, a Turkish "Ders Saati" header is not recognised as the weekly-hours column. Both should be fixed.

The header check throws only when neither the placement-form column nor the weekly-hours column is mapped. Its comment says either one is enough because weekly hours can be derived from the form. The derivation only goes that way, though. The form is needed on every row, so a sheet with weekly hours alone can't produce valid lessons, and the header check shouldn't pretend otherwise. I'll require ColPlacementForm on its own and change the message to name only 'Placement Form' (e.g. 2+2). The weekly-hours column stays optional. I'd rather tighten the header check than let such files through and rely on per-row errors, because the user gets one clear message about a missing column instead of an error on every row. I should still check how rows are parsed, to confirm that a missing form really is a row error and that hours are derived when the hours column is absent.

The Turkish match is a spelling slip. Headers are normalised by stripping non-alphanumerics, so "Ders Saati" becomes "derssaati". That doesn't contain "dersaati", so IsWeeklyHoursColumn misses it. The pattern should be "derssaati". Tests should cover three things. A sheet with only a weekly-hours column is rejected with the new message. A "Ders Saati" header is mapped to weekly hours. A sheet with a placement form and no hours column still imports.